On Linux, asking the app to open a file or path does nothing: the launcher only handles Windows and Mac, so nothing starts there. Linux users should get the file opened in their desktop's default application, the same way Mac users do.

Right now the non-Windows branch of the launcher only runs when Platform.isMac is true. It escapes double quotes in the path, wraps the path in quotes, appends args unescaped, and starts "open" directly with UseShellExecute false. The existing comment says it outright: on a platform that is neither Windows nor Mac, nothing is launched. So on Linux the call falls through silently.

The Mac branch already does what Linux needs. xdg-open is the Linux counterpart of open, so I'd rather widen the condition to Platform.isMac || Platform.isLinux and pick the executable name from the platform than copy the whole block. The quoting, the args handling and the direct start stay exactly as they are. The comments that name "open" become the generic "opener", and the line about nothing being launched goes. One edge case: xdg-open may not pass extra args on to the opened program, so it's probably worth checking whether any caller on Linux supplies args. A test should check that on Linux the executable is xdg-open and the argument string matches the Mac one for a path containing quotes.